After switching to 3D, the accurately drawn plan does not behave like part of the 3D house. The 3D camera and tap handling look only at the 3D house, so the floors, ceilings and openings built from the accurate plan can sit outside it. A window also cannot be picked by tapping it through the ceiling, so its dimensions cannot be changed from 3D. The accurate plan's 3D objects should live in the 3D house, and tapping a window in 3D should select it for editing.

Right now the `Parent3D` getter creates a bare root "AccurateDraw3D" GameObject and never parents it, so everything built from the accurate plan hangs off the scene root. The 3D camera and click picking work against the `CHouse3D.cHouse3D` hierarchy, so that is probably why these objects are not reached. Floors and ceilings use the raw triangle order whatever way they face. The ceiling therefore may not face down, and a tap from above is not guaranteed to pass through it. The opening box is also sized as (length, width, height), which puts thickness on Y and height on Z. A window standing 1.5 m tall ends up with a collider only as tall as the wall thickness.

I will parent `parent3D` under the house transform with worldPositionStays false, so local coordinates are kept. For floor and ceiling orientation I reuse the existing `CHouse3D.FaceTo` helper, made internal, rather than write a second winding routine. I pass it a clone of the triangles so the shared array is left alone. The floor faces up and the ceiling faces down. I swap the box size to (length, height, thickness). Once the objects are parented, the existing test should read the window position in the house's local space through `InverseTransformPoint`. A new test should check that the window's BoxCollider is 1 × 1.5 × 0.24. It should then tap down through the ceiling onto the window, send `changeAccurateData`, and assert that the window's length becomes 120.